Web calendars have no validation of their own today. A calendar with no name, or one whose folder type is not Calendar, is not caught before saving. Calendars should report both problems, each keyed to its field, and the tests should pin this down.

I am giving the calendar data class its own IsValid override, built on FolderData. It adds a result keyed "Name" when the name is empty and one keyed "FolderType" when the type is not Calendar. The constructor sets FolderType to Calendar, so a calendar that only has a name should pass. The test needs to confirm that default and also guard against a wrong type slipping through.

The test builds a calendar named "Events" and expects it to be valid against a fresh ValidationResults. Then it clears the name and sets the type to Blog, so one object breaks both rules. It checks the result keys in order, Name first and then FolderType. That pins down that the two checks run independently and do not stop at the first failure, and that each error is keyed to the matching field. I use a separate ValidationResults for the failing case because IsValid returns the collection's overall state, and any results already in it would carry over.